The routines that decode printer settings replies (the general/print settings block and the sensor block) assemble each 4-byte little-endian field into an int using a loop that puts an explicit cast on every byte before shifting. Those casts add nothing and make a long, repetitive method harder to scan. I want the loops tidied so they read as plain shift-and-or, matching the other cleanups being made across the tool. Every value shown in the combo boxes and text fields must stay exactly the same, including fields with the top byte set.

Both methods follow the same pattern. For each setting, `data` is reset to zero. A loop then runs over four consecutive positions starting at a fixed base plus `addFBLen`. Each byte is combined in with `data |= (int)buffer[i] << (j * 8)`, so position j supplies bits 8j through 8j+7. The result is sent to a combo box or text box through `Dispatcher.Invoke`. Some results pass through `ChkDPIandChangePixelToUnit` first, and a few are shifted by one, for example `data-1` for `ManSeeEmitLevelCom`. This pattern repeats around thirty times, from offset 0 up to 328.

The `(int)` in front of `buffer[i]` does nothing. In C#, a shift on an operand narrower than int promotes that operand to int first. `buffer[i] << (j * 8)` therefore already has type int, and so does the compound `|=` into the int `data`. If `buffer` is a byte array, which is almost certainly true given how it is indexed, the promotion zero-extends, exactly as the explicit cast did. If it were ever a signed byte type, the cast and the implicit promotion would both sign-extend in the same way. The cast would only matter if the element type were wider than int, such as long. In that case, dropping it would make `data |= ...` fail to compile rather than quietly change anything. So the only effect is readability, in line with the other tidy-ups under way, such as replacing `Convert.ToByte(3)` with a literal and using enum names in place of magic case numbers.

I thought about taking it further and folding each loop into a helper or `BitConverter.ToInt32(buffer, offset)`. That would shrink the methods a lot. It would also touch endianness assumptions, since `BitConverter` follows the machine's byte order, and it would change the method's shape more than a no-op cleanup should. For now I'm keeping the loops and the per-field offsets exactly as they are and only removing the cast. Offsets, loop bounds, `addFBLen` handling, dispatch targets and the `-1` adjustments all stay the same. That includes the comment noting that bytes 96..99 are skipped and the next field starts at 100.

For edge cases, I'll look at the first loop, whose preceding comment says the value "comes out negative". When the fourth byte has its high bit set, shifting it left by 24 sets the int's sign bit. That happens with or without the explicit cast, so negative values decoded today stay negative, and positive ones stay positive. Shifts of 0, 8 and 16 cannot overflow. Nothing about index ranges changes either, so any out-of-range read on a short buffer behaves the same as before.

Nothing else needs to change with this file. The callers still pass the same offset. The socket path now names it `(int)Offset.Index` in place of the literal 3, and those calls still go to the same `SetPIColumnData`, `SetGNColumnData` and `SetSensorColumnData` methods. Whether another copy of this decode loop lives elsewhere in the project, perhaps in the USB or serial receive paths, still needs a look if the aim is to have them all match.

A test should fix the decoded values, not the syntax. Feed a known buffer through the byte assembly and check a little-endian field such as 0x01,0x02,0x03,0x04 decodes to 0x04030201. Check that a field whose fourth byte is 0xFF keeps the same signed value as before. Check that a non-zero `addFBLen` still shifts every field by that amount. Comparing the pixel-to-unit strings for the size fields against current output would confirm the UI sees identical numbers.